The selection and config dialogs end their OK and Cancel buttons by only hiding themselves. So a caller that shows one modally learns nothing from the dialog's return value about which button was pressed. Each dialog should report OK or Cancel that way, while its public fields stay readable afterward.

In frmSelectMarco, btnCancel_Click clears mString and then calls Me.Hide(). The OK path sets mMarcoName through the Select Case and also calls Me.Hide(), with a comment saying the form is hidden, not closed, so the caller can read the public fields. The sibling dialogs (frmSelectFormat, frmConfigFontUtil, frmConfigBasic, frmEditTcfColumn and others) follow the same pattern. Callers probably check flags such as mIsOK, or for this form mString and mMarcoName, because hiding gives no usable result. The fix I prefer is to set Me.DialogResult to OK or Cancel. For a form shown with ShowDialog, that ends the modal loop just as Hide did. It does not dispose the form, so fields stay readable, and the caller can branch on the result. Calling Close() is the alternative, but it would need care around disposal.

This has to be applied across all the dialogs so they behave the same way. Some of the old comments talk about hiding and need rewording, as was done in frmConfigUserDefineTick. The existing fields stay as they are, so current callers keep working. Callers should still be checked to confirm they use ShowDialog, because DialogResult only ends a modal dialog. A test should show the form modally, click Cancel and expect DialogResult.Cancel with mString empty, then pick a macro, click OK and expect DialogResult.OK with mMarcoName set.